In the debug console, picking a second DevTools target while an earlier connection is still opening can leave the slower, stale connection attached and overwrite the newer one. Only the most recently requested target should end up attached, and superseded connections should be cleaned up rather than left open.

ConnectAsync first awaits CloseClientAsync, sets IsAttached to false, builds a new DevToolsClient and then awaits client.ConnectAsync on the target's WebSocketDebuggerUrl. Only after that await does it assign _client and send Runtime.enable and Log.enable. If the user selects another target during that handshake, a second ConnectAsync runs alongside it. Whichever handshake finishes last wins the _client assignment, so an older target can replace a newer one, and the client that loses is never disposed.

I plan to keep a counter, _connects, and bump it at the start of every ConnectAsync call. Once the handshake completes, I compare the captured value with the field. If a newer attempt has begun, I dispose this client and return before it touches _client or sends any commands. I prefer this to locking or cancelling the handshake because it adds very little and works on the UI thread. Some open questions still need a look: whether a client that loses the race had event handlers wired up before the connect, and whether IsAttached or other state set up before the check stays correct. A test should start two connects, make the first handshake finish last, and check that the second target is the one attached and that the first client has been disposed.